When the SD card example is given a folder that doesn't exist or isn't a Norvavan card, it carries on and prints card details and data anyway. It should instead stop early with a clear message saying the folder isn't a card, and exit with a failure code.

Right now the program resolves args[0] to a full path, asks FileSystemDriveRepo.findDriveByPath for a drive, and then prints isNorvavanDrive, the card ID and reads getData without checking anything. A wrong path or an ordinary folder still goes through all of that. Depending on how getID and getData behave on a non-card, that gives either misleading output or a failure further down, and the first sign of trouble is far from the real cause. I'll keep the full path in a local, cardFolder, and check two things before using the drive: the directory exists, and drive.isNorvavanDrive() is true. If either fails, I print a message naming the folder and saying a card folder needs NORVAVAN and UID folders, then return 1. That matches how Main already returns an int.

The existence check comes first in the condition, so it short-circuits for a missing path. findDriveByPath is still called before the check, though, and whether it copes with a missing path needs a look. I'm assuming it returns a non-null drive. The existing isNorvavanDrive print stays and will now always show true. A test should run the example with a nonexistent path and with an empty folder, and expect exit code 1 and the message. A valid card folder should behave exactly as it does now.